When the arcade stage grid is generated, every cell that should be able to move straight up is missing that option. Where a cell gets its upward moves, the straight-up entry is created without a direction, so it ends up with whatever the direction type's default is instead of Top. Players and any path logic that reads a cell's available movement can move diagonally up but not directly up, or get a wrong or duplicate direction. Every cell that offers upward movement should list a proper Top direction next to its diagonal upward ones. This applies to both places where the grid is built.

In ArcadeGenerator, each stage cell's availableMovement list is filled from its column j and row i. There are three column cases: the branch before j == (int) stageSize.x, which lists Right-side diagonals, the j == (int) stageSize.x branch, which lists Left-side diagonals, and the general branch. Inside each one, rows are split into a first-row case, the i == stageSize.y case, and the case in between. Wherever upward movement is allowed, the code adds an ArcadeDirectionTemplate for TopRight and/or TopLeft. The straight-up entry next to them, though, is written as an empty initializer, `new ArcadeDirectionTemplate { }`.

That empty initializer is the bug. It sets no direction, so the field keeps the default of ArcadeDirection, which is probably its first declared member. Unless that member happens to be Top, these cells get a wrong direction. That could be a second Bottom, a "none" value, or something else. Either way, straight-up movement is missing while the diagonals work. The pattern is the same every time: the Bottom half of each list names Bottom explicitly, and only the Top entry is blank. That looks like an omission, not a choice.

The same generation code appears twice in the file, once around the first grid builder and again in a second builder further down. The two copies are identical in this respect. Each has six blank Top entries, in the i == stageSize.y and in-between branches of all three column cases, so twelve places need the same fix. I'll set direction = ArcadeDirection.Top explicitly in each one. That matches how every other entry in these lists is written. I could instead change what ArcadeDirectionTemplate defaults to, or fold the duplicated builders into one helper. But a new default would quietly affect every other place that creates a template, and merging the two builders is a larger refactor that deserves its own change. Naming the direction explicitly is the smallest fix that is clearly correct.

Nothing else should change. Each list keeps the same number of entries in the same order. Only the direction value of the formerly blank entry changes, so any code that indexes into availableMovement by position still lines up. The first-row branches only list Bottom moves and don't need touching. The first-row branch of the general column case also isn't affected. I should still check the code that reads availableMovement, for example whatever maps a direction to a neighbouring cell. If it ever worked around the odd default value, for instance by ignoring it, that workaround would now be dead or could misbehave once a real Top appears. If ArcadeDirection's default does happen to be Top, this change is purely a clarity fix with no behaviour difference, which is harmless.

One edge case: I'm relying on the existing row and column conditions being right. For example, I assume the i == stageSize.y row really is meant to have upward moves and no downward ones. I'm not reconsidering that orientation here, only making the Top entry match the diagonals it sits beside.

A test should generate a stage through each of the two builders and check every cell. Any cell whose list has TopRight or TopLeft must also contain exactly one Top. No cell should contain an entry whose direction is the enum default unless that default is a deliberate value. Each cell's list should have the same count as before: two in the corners, three or four on the edges, six in the interior. That catches both a missing Top and an accidental duplicate.